In training mode, filling the bar opens the gift panel and the round is effectively won. The round timer does not treat that as the end, though. The gift only pauses it, so the clock can resume and still report a time-out for a round the player already won. Once the gift panel opens, the round's time should stop for good, and no time-out should follow.

Today GameTrainingTimeView starts counting when gameData.mTimeCountDownOver fires, which sets isRunning. It honours PauseTimeSignal through isPaused. When the accumulated timeUsed reaches the round's length, it raises TimeOutSignal, once. Winning by a full bar only reaches this view as a pause. Once the pause is lifted, isRunning is still true and timeUsed keeps accumulating, so a time-out could probably still fire after the win.

The cleanest fix is to listen to the signal that already marks the win, TrainingOpenGiftPanel, and clear isRunning when it fires. The view then knows the round is over rather than merely paused. I could keep the pause and try to suppress the later unpause, but that ties ending the round to how the pause happens to be used elsewhere. Stopping the clock is more direct. The listener must be removed in OnUnRegister alongside the other two, and the summary comment should describe the new behaviour.

Edge cases: EndTime leaves isPaused as it is, and a later mTimeCountDownOver can start the clock again for a new round. I still need to check how the update loop treats timeUsed and the once-only flag across such restarts. A test should open the gift panel, advance past the round's length, and check that TimeOutSignal never fires.